The join worker and the help link in this form carry dead code. An output string is built from every line ffmpeg writes to standard error, but nothing ever reads it. A progress total goes through a temporary variable it doesn't need, and the process started for the help link is kept in a variable that is never used. This makes the code harder to read and trips unused-variable warnings. Clean it up without changing progress reporting, cancellation, album art writing or the help link.

The join routine reads ffmpeg's standard error one line at a time. For each line it records the last line, appends the line plus "\r\n" to strOutput, pumps events, checks for cancellation and parses time= values into CompletedSecs. strOutput is never read. The only later use is a null-coalescing self-assignment at the end of the method, and that does nothing because the string was initialised to "". The appending also grows a string line by line for the whole encode, which is wasted work. So I'll drop the declaration, the append and the final assignment. strLastLine still holds the last line, so anything that depends on it keeps working.

The progress math assigns nTempTotal + nTemp to a local called result and then copies it into CompletedSecs. I'll assign the sum directly, so the value and the ReportProgress call stay exactly the same. In OpenLink the returned Process is stored in proc and never used, so I'll just call Process.Start(AppHelper.HelpUrl) and discard the result. This is part of a wider sweep of unused locals in sibling files, so I'm keeping the scope to removals that don't change behaviour. A test should check that the CompletedSecs values reported for a sample stderr stream are unchanged, for example 8345 plus an earlier total of 1000 giving 9345. It should also check that cancellation still breaks out of the read loop.